The zip storage code still relies on helper names that are being consolidated across the utility layer: a throw helper, an unused math import, and a hard-coded backslash root name. It should compile against the unified helpers and build its root name from the platform separator.

Right now the root item handler is created with a literal "\\" as its name. The rest of the path handling in this code base already works through Path.DirectorySeparatorChar, for example when trimming separators or checking for a trailing one. Using the platform separator here keeps the root consistent with that. On Windows the value stays the same. The SplitSize setter rejects negative values through ExceptionHelper.ThrowArgumentOutOfRangeException. Elsewhere, ExceptionHelper now seems to mean the public-exception check, and the throw helper is probably moving to ExceptionThrower. I'll switch the call, keeping the same parameter name and message.

The Xceed.Utils.Math import looks unused, so I'll drop it. I still need to check that nothing in this file depends on it. A test should confirm that the root handler's name equals the separator string. It should also confirm that a negative SplitSize still throws ArgumentOutOfRangeException naming "SplitSize", and that zero is still accepted.